Several test classes each repeat the same long SQLite connection-string setup to point data access at the temporary test database. The duplication is error-prone and noisy. Wiring a test's database into the data access layer should be a single call on the test folder helper.

Right now the test folder helper only builds the database. CreateDatabase reads MWData.sql from the build output and runs it plus any extra SQL. Each test then sets ConnectionStringProvider.CurrentProvider itself, using a DefaultConnectionStringProvider built from folder.Database with FailIfMissing=True, BinaryGUID=False and the Mono.Data.Sqlite provider. That exact snippet appears in at least the RegistrationTests constructor and in a test that calls WatchMwData.CheckDbNow. If the options drift between copies, tests would quietly run against different settings.

I'll add a method on the folder helper that sets the provider from its own Database path, and I'll move the LANRITOR.DataAccess.Sql import there. I'm keeping it separate from CreateDatabase instead of folding it in, so creating a database doesn't quietly change global state. Test parallelization is already disabled, which matters because CurrentProvider is static. Both callers switch to the new call and drop their now-unused using directive. Their behaviour should stay the same.